The parts list rows built for a circuit's designated main components take their values straight from each component's own attributes. That often does not match what the circuit's attribute table shows for the same component and column, the table the parts-list view itself reads. The two can differ, for example, where catalog data and user attributes are weighed against each other. The generated parts list should carry exactly the values a user sees in that table. The existing translation of "~" values and the detection of conflicting keys that share a column should keep working.

Today `_f2211_` walks `circ.Components` and, for each column key in `key_cols`, calls `comp.GetAttributeValue(key.Key)`. That reads the component's raw attribute. The circuit already holds a computed attribute table in `circ._f2121_`. Its header entries are in `_f209e_`, each with a `text` and an id (`_f91d_`). Its `lines` each point at an object (`_f209b_`) and carry a `columns` string array whose cells begin with a +/- mark. The parts-list view reads that table, so the generated rows drift from it whenever the table's value differs from the raw attribute. I could try to reproduce the table's rules here, perhaps using `user_attribs_override_catalog_data`. But that would copy logic that already lives elsewhere and could fall out of step again, so I read the table directly.

Before the component loop I build two lookups. One maps column text or id to a column index, with either name accepted because keys may be given both ways. The other maps component ID to its cell array, taking only lines whose object is an `FTComponent`. Both loops tolerate a null header array or null `lines`. In the key loop, a component with no line, or a key with no column, yields null and is skipped like an empty attribute was. The emptiness check runs before I strip the first character. That keeps `Substring(1)` off empty strings, but a cell holding only the mark becomes an empty value afterwards. The "~" check for translation now applies after the mark is removed, which is where the marker sits. If a text and an id coincide, whichever header comes later wins in the index.

The split detection with `filled_by` and `splitKeys` stays untouched; it just compares table values now. A test should cover a component whose table cell differs from its raw attribute and check the row takes the table value without the mark. It should also check that a "~" value after the mark is still translated. Finally, two keys sharing a column with different table values should still populate `splitKeys` and return false.